WASD movement on the camera is tied to frame rate: each frame moves it by a full `moveSpeed`, so it flies faster on faster machines and jumps huge distances in a single frame. Movement should be in units per second, independent of frame rate.

Right now `theCamera` adds `transform.forward * moveSpeed * Input.GetAxis("Vertical")` to the position every frame, and does the same with `transform.right` and the horizontal axis. `moveSpeed` therefore acts as a distance per frame. The camera tests show this. One click-and-W frame moves the camera from z=1 to 16. After turning and pitching up, one W frame puts it at y=15. That is the whole speed applied in one frame.

The fix is to multiply both movement terms by `Time.deltaTime`, so `moveSpeed` becomes units per second. I could instead lower `moveSpeed`, but the speed would still change with frame rate. Scaling by `deltaTime` is the standard approach. The rotation code does not need to change for this.

The camera tests need new expected positions. They become 2.5 along z and 1.5 along y, which fits the harness advancing a tenth of a second per frame. The test that checks position after plain `click` (z=1) stays as it is. I am also renaming the fly-through test so its name says the movement is per second. Alongside this, I want `QuaternionCamera.Angle` to clamp the dot product's magnitude to 1. A value slightly above 1 from rounding would otherwise make `Acos` return NaN. There should also be a test where `RotateTowards` is given the same rotation as both start and target.